SkillsCollectionsFacade keeps a separate skillsSynchronizer field that is always just the same army object under another name. This redundant field adds indirection and confusion. The facade should synchronize skills through the army it already holds, with behavior unchanged.

Today the constructor assigns the army argument to both this.army and this.skillsSynchronizer. The facade only uses the ISkillsSynchronizer view in one place: when this.soldier is not null, it calls SynchronizeSkills with this.soldier.Id. Because both fields always point to the same Army instance, the second field is duplicated state. A reader might think it could point to a different synchronizer, but nothing lets it differ. I'll drop the field and its assignment, and call this.army.SynchronizeSkills directly.

I'm keeping the explicit army dependency rather than the interface-typed one because the class already depends on Army for SkillsRepaired and other members. Narrowing to the interface would not decouple anything. One thing to confirm: if Army implements SynchronizeSkills as an explicit interface member, the direct call won't compile, so the call site may need adjusting. The null-soldier guard stays as it is. A test should check that the synchronize path still reaches the army with the soldier's Id, and that nothing is called when soldier is null.